Items whose owning binding sits under a group parent come back with no parent: the lookup returns Guid.Empty. The lookup should recognise user and group parents, in line with the other parent-binding lookups in the client layer. Callers can then resolve where the item actually lives.

Right now the method takes the bindings, picks the first one whose ParentDataType is EntityObjectTypeUser or JalrotorOrganisationUnitDomain, and returns its ParentDataId. If the list is null or nothing matches, it returns Guid.Empty. The other parent lookups in the client layer are being moved to the same pair: EntityObjectTypeUser and EntityObjectTypeGroup. This one still filters on the domain-unit value, so an item bound under a group is treated as having no parent. I keep the shape of the expression and swap only the second type for EntityObjectTypeGroup. That also means a domain-unit parent will no longer match. The comment above still speaks of a "domain unit" and probably needs rewording.

The null-propagation and the Guid.Empty fallback stay as they are. First-match order still decides the result when an item has both a user and a group binding, so that precedence depends on list order. Tests should pin down the following cases:
- a group-parent binding returns its id
- a user-parent binding returns its id
- only other parent types gives Guid.Empty
- null bindings gives Guid.Empty